The terrain drawing only partly clears empty areas. Each 4×4 cell whose test misses resets a single pixel to the background colour, and the other fifteen keep whatever was drawn before. When the texture is redrawn, stale terrain stays visible. A miss should clear its whole cell, just as a hit fills it.

In draw(), I walk the bounds in steps of 4 on both axes and run one test per cell. On a hit, the cell is filled as a 4×4 block at the offset that makes (minX, minY) pixel (0, 0). On a miss, the else branch calls SetPixel once, at (x - minX, y - minY), with bgColor. The asymmetry is the bug. After a redraw, a cell that used to be terrain and is now empty keeps fifteen old pixels. Only its corner goes back to the background.

The fix is to make the miss branch mirror the fill: two nested loops over 0..3 that write bgColor across the same 4×4 block. I could instead clear the whole texture before the loop. That costs an extra pass, and I'd rather keep the loop's one-test-per-cell shape. Near maxX and maxY the cell can run past the bounds. That matches what the hit branch already writes, so the edge behaviour doesn't change. I'll update the comment to say a miss clears the cell.

A test should draw a hit, then redraw with that cell as a miss, and check that all sixteen pixels read bgColor.